The UpdateIniFile tool (run as UpdateIniFile INI SECTION KEY VALUE) does not reliably update the INI file when run under Mono. The given key should be written into the right section, and Japanese values should read back unchanged, so the tool can be trusted outside Windows.

Main passes the command-line arguments straight to WritePrivateProfileString, which is declared against the ANSI export WritePrivateProfileStringA with four plain ByVal String parameters. How those strings are marshaled is left to the runtime's default for a VB Declare. Under Mono that default is probably not a plain null-terminated char pointer, so the section, key, value or even the file name may reach the native side in an unexpected form. I will mark every parameter with MarshalAs(UnmanagedType.LPStr) so each one is passed as an LPStr. The BRIRINO declaration of the same function needs a similar look, at least for lpString.

Under Mono, non-ASCII text probably goes through as UTF-8 bytes rather than a Windows code page. A Japanese value should therefore read back unchanged when the file is read as UTF-8. The tests should pin down several cases. Updating an existing key should preserve its letter case, so writing "s"/"k" over [S] K=1 gives K=9. A new key should go into an existing section, and a new section should be added at the end. A blank value should remove the section. A missing INI file should stay missing. In every case except the missing file, the exit code should be 0.